When sending a document fails, the screen stays in a broken state. Tapping send again, or taking a photo afterwards, can crash because the photo list is empty, and the screen is marked as finished even though nothing was sent. Users need to be able to retry after a failed send, adding photos if they want, and only a send that gets through should count as finished.

Both the capture handler and the send path read ListaFotos[0] to look for the "imagemnaodisponivel.png" placeholder. Before uploading, the send path removes that placeholder, so if no real photo was taken the list ends up empty. If the send then fails, the list stays empty. On the next tap, or the next capture, indexing [0] throws. I add a Count > 0 check to both conditions. With an empty list the capture handler falls through and adds the photo. The send path skips the removal and goes on with an empty list, just as it does when no photo was taken. I prefer this to putting the placeholder back after a failure, because the capture handler already handles an empty list correctly once the index is guarded.

The second problem is cFinalizado0. It is set to "true" in the trailing block, which the code's own comment says runs on every path that did not return early, including a validation failure and caught errors. So a failed attempt is marked finished, which probably gets in the way of a retry. I move the assignment into the success flow, right after the record loop and before the status-1 check. Whatever else reads cFinalizado0 still needs a look to confirm what the flag gates. Tests should cover three things: a second send after a failed send does not throw, a capture after a failed send is added to the list, and cFinalizado0 is not "true" after a validation failure or a caught error.